Every graphics component keeps its name in a field called `z`. That name says nothing, and it hides the fact that this is the value behind `ComponentName` and the "Name" entry saved to and read from form files. Give the field a self-describing name everywhere it is used, with no change in behaviour or file format.

In this component, the `ComponentName` property gets and sets `z`, `Write` saves `z` under the key "Name", and `Read` loads it back from "Name". The text, button and cell components use `z` in the same way, in their property accessors, in Write/Read, in constructors and in the button's clone-like method that appends "2". The only problem is readability. The comment above the property even has to explain that it "reads and writes z, the same value saved under 'Name'". Renaming the field to `componentName` makes that explanation unnecessary.

I prefer a straight rename over routing everything through the property. The field is probably declared in a shared base class, so the declaration changes there, and every subclass that touches `z` has to be updated in the same step or the build breaks. The "Name" key and the order of Write/Read entries stay the same, so existing saved forms still load. A round-trip test, writing a component and reading it back, should show that the name survives unchanged.